Several methods in the download code still use meaningless local names such as num, num2, num3, num4, num5 and buffer2. This covers the firmware-version check after a download, the clock-settings flash read loop, the firmware page-sending loop and the frame building in SendPage. Readers have to depend on the nearby comments to know what each value means, which makes review and later changes error-prone. These locals should have names that say what they hold. The download, the flash reads, the progress reporting and the bytes sent to the device must behave exactly as they do now.

Today the end of the download looks up "Firmware Version" in the inventory info names and keeps the index in num. It fetches the value, converts it into num2 with MibConvert.ConvertToDouble, and shows the power-off message when the conversion works and the value is below 1.02. The clock-settings read starts num3 at 0x180000 and adds 0x100 per packet, whether the packet is read or skipped. It counts actual reads in num4, and progress is num4 / 50 scaled into a 10-point band above analysisByte. The firmware loop fills buffer2, a 0x200-byte page built from two 0x100-byte packets, padding with 0xFF when the second packet is missing. It computes num5 as packetNum / NbPacket for a 20-point progress band. SendPage builds a 514-byte buffer2 with a leading 0x55, the page bytes and an XOR checksum in num2 at position 513, then writes it to com.

Nothing is broken functionally. The problem is that the names carry no meaning, and the same names are reused with different meanings in different methods. num2 is a parsed version in one method and a checksum byte in another, and buffer2 is a page in one and a framed message in another. The comments already explain what each value is, so the names should say the same thing: firmwareVersionIndex and version for the version check; flashAddress and packetsRead for the clock read; page and packetFraction for the send loop; frame and checksum in SendPage.

I keep this to renaming only. The code also tempts bigger clean-ups. The magic numbers 0x180000, 0x100, 0x200 and 50 could become named constants, the page assembly could become a helper, and the two read ranges could be expressed more directly. Each of those changes the structure and risks changing behaviour in code that talks to hardware. The comments point out that the divisor 50 is tied to the read ranges and that the address must advance on skipped packets. A pure rename keeps every expression the same, so review can check it mechanically. num6 in the clock loop is also unclear, but I can leave it as it is without affecting anything.

The edge cases are about scope rather than logic. Each new name must not shadow or clash with another local, field or parameter in the same method. version, page, frame and checksum are common words, so I need to check each enclosing method and the class for existing members with those names. The out argument to ConvertToDouble must still be declared before use with the same double type. In SendPage the byte type and the explicit (byte) cast on the XOR must stay, or the compound expression will not compile. Interpolated strings such as the "Reading Flash at address" message must use the new name so the log output is unchanged.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. A search for the old names in the file is still worth doing to confirm no reference is missed, and the project should build cleanly afterward.

A test should pin down that behaviour is identical. For the clock read, the sequence of addresses passed to ReadFlash should cover packets 0–9 and 0x100–0x127 at 0x180000 + n·0x100, and progress should end at analysisByte + 10. For SendPage, the bytes written should be 0x55, the 512 page bytes and their XOR checksum, 514 in total. For the send loop, an odd packet count should produce a last page padded with 0xFF. For the version check, the message should appear only for a parsable version below 1.02.